The supplemental cooler's Performance Data dialog fills in the stored return temperatures but leaves the second column empty. Applying the dialog unchanged then probably fails or loses the curve. It should show both stored columns, as the CRAC dialog does, and apply cleanly as it stands.

Today DataNum_ValueChanged goes through the numbered boxes. It shows the first n and hides the rest, and it writes stored return temperatures into the airData boxes. The heatData boxes only get their visibility set, so they open blank even when SupCoolSpeciModule holds a curve. Applying reads the boxes back up to the data count, so a blank second column probably either throws on conversion or overwrites the stored values. The fix is to write supdata2(i - 1) into heatData i when filling the boxes. I do this only while i is within supdatanum and within the array's length, and only if supdata2 is not Nothing. A cooler with no curve yet, or a shorter array, must not index out of range. I don't add an i <= n check. That way boxes that are hidden but stored still hold their values if the user raises the count again.

Both apply paths (the one reading return temperatures into tempretArr and the one writing supdata1 and supdata2) are Select Case blocks, with cases written out up to 17. The form takes up to 21 readings, so both need a Case Else that reads the boxes by name. Otherwise counts past 17 would be silently ignored. A test should open the supplemental cooler dialog and press Apply without editing anything. It should then check that heatData1 shows the stored data2(0) and that DialogResult is OK. A CRAC test with a fifth point guards the sibling form.